In the power-update handler, the battery charge percentage lives in a local variable called `num`. That name says nothing about what it holds, so the low-battery check against `CHARGE_STATE_THRESHOLD` is hard to read. Give the variable a descriptive name and leave the behaviour exactly as it is.

The handler computes the charge as a percentage of capacity. It casts `Charge` to decimal, divides by `Capacity` and multiplies by `BUMPERHITVALUE`, then stores the result in `num`. Later it compares `num < CHARGE_STATE_THRESHOLD`, and if that holds it pauses `_simEnv` and sets `_batteryLow`. The nearby comments already describe the value as a percentage, but the identifier gives no hint of it. Multiplying by a constant called `BUMPERHITVALUE` to get a percentage is also unclear. Even so, I'll leave that constant alone so this stays a pure rename.

I'm renaming the local to `chargePercent` at its declaration and at its one use in the threshold comparison. Because it's a local inside this method, nothing outside needs updating. The arithmetic, the comparison and the branch body stay the same, so there's no new behaviour to test. Existing checks should still show that a reading below the threshold pauses the run and that a reading at or above it does not set the flag.